Tournament matches are not reported properly outside the match itself. After a tournament game, the profile's recent games should name the match for what it was: a tournament preliminary (토너먼트 예선) or a tournament final (토너먼트 본선), not a generic mode. The tournament ranking's accrued tab should list entrants from the most tournament points down, include the player's own row, and show the player's own rank and points in its participation panel. At present players cannot trust either screen to tell them which matches they played or where they stand on points.

The tournament tests already play a preliminary and a final through to the result screen and check the points, ranking and league afterwards. After the preliminary, the test presses the popup's left button, waits for btn_end, presses it and waits for the lobby with Btn_Tournament shown, then enters the final. Nothing checks what the profile's recent games list says about these matches. The ranking test sets up a hunter and a ranger and asserts only the first row's TP ("120") and the Win label on the accrued tab. It never checks the order of the accrued tab's rows or the player's own standing.

I think the cause is in how the lobby handles tournament matches. The recent games row probably has no case for the tournament stages, so it cannot label a tournament match. The accrued ranking probably shows the server's rows in whatever order they arrive and leaves the participation panel unfilled. The fix belongs in the lobby code, which lives in other files. This file should pin the wanted behaviour, and I do not want to guess the exact internals here.

For the recent games, I'll move the trip from the result popup back to the lobby into one helper, RecentGame. It opens the profile through NaviBar/Btn_Profile, waits for the first UIL_Profile_RecentGamesItem's Grid_RankLabel/Label_Team, and returns its text. The preliminary test then expects "토너먼트 예선". Because the helper leaves the player on the profile, getting to the tournament button afterwards needs NaviBar/BTN_Home and a wait for Btn_Tournament. The final test expects "토너먼트 본선" at its end. I prefer one helper to copying the press-and-wait sequence twice, because both tests need the same walk back to the lobby.

For the ranking, the test needs points that actually separate the entrants. The player (Survivor) gets a FOX preliminary entry at fourth place and keeps 500 points. The hunter takes second in FOX with no points. The ranger wins the preliminary, gains a stage 2 ranking 1 entry, and now holds 620 points. I'm moving the entrants into FOX because the player's league is FOX1 and they should all share one ranking. With these values, preliminary placing and point order disagree. The final's real-time tab should read Ranger, Hunter, Survivor, while the accrued tab should read Ranger, Survivor, Hunter with TP 620, 500, 0. A sort by placing therefore cannot pass the accrued check by accident. The participation panel should show "2위" and "500". The Win label assertion on the first accrued row stays, using TOURNAMENT_41 with "2".

To read the rows, I'll add a small Rows helper. It takes the grid path and a label path under each active AcUIL_TournamentRank_Item and returns the texts in order. It replaces the inline query that read UserName, and serves both the name and TP checks.

There are edge cases to keep in mind. The hunter has no tournament points and must still appear with "0" rather than be dropped. The player's own row appears in both tabs even though the player did not reach the final. The rank in the participation panel must come from the player's position in the sorted list, not from the preliminary placing of 4. The 5,000,000 prize on the first real-time row should still hold after the league change, and that is worth confirming in the server's prize data for FOX.